The Mega Toad jump test only checks that, on landing, some area appears that damages players with range 2. It never shows that this area actually hurts a player. A landing whose position is wrong, or whose damage never reaches the player, would still pass. The test should put the player next to where the boss lands and assert that exactly one such landing area spawns within range of the player, and that the player loses exactly one health as a result.

Right now the test spawns the boss at (2, 3) and knocks it down to about half health so it uses its jump special move. It watches for the jump to start performing and to finish, then steps one frame. It only checks that the list of affecting areas has an entry with a Damage component that targets Team.Players and has a range of 2. Nothing ties that area to a player. The player's position and health never come into it.

I want the assertion to test what the player actually experiences. I get the player through the Player helper. The trouble is that the boss fires a burst at the player before it jumps, and those bullets would change the player's health on their own. So after the 140 frames in which the boss starts that burst, I move the player up and to the left, about 2 units off the bullets' line. I do that with the MoveHorizontal axis at -0.6 and the existing Walk helper on MoveVertical at 0.8 for 24 frames, then reset the horizontal axis. I'm assuming the boss still lands close enough to the player's new spot. The distance assertion checks exactly that.

I record the player's health just before the landing frame, not at the start, so that any earlier chip damage doesn't matter. After that frame I check three things. Assert.Single confirms there is exactly one matching landing area, so a duplicate spawn would fail. The landing position must be within 2 of the player. The player's health must be exactly one lower. Requiring exactly one point of damage also catches a landing that hits the player twice.